The normal-goal state still calls the old audio and effect-pool APIs (AudioManager, EffectPool) and the MoveObject namespace, which the project is moving away from toward SoundManager and ObjectPoolManager. It also does nothing when the state ends, so reaching a normal goal as the player never tells the in-game manager the race was cleared. Bring this state in line with the other goal and fall states: use the current sound and pooling services, and make a player's normal goal finish the race as a clear.

Right now GoalNormalState plays its cheers and goal sounds through AudioManager.Instance (StopLoopSE, PlaySE) and gets its clear effect from EffectPool.Instance.Get(1, prefab: particlePrefabs[0]). It then stops effects[1] so that only the other particle systems play. Consume is empty, and nothing overrides OnEnd. The state plays its cut-ins, but the race outcome is never reported. The sibling GoalState is being moved to SoundManager.Instance.Play and ObjectPoolManager.Instance.Get, and FallDownState to SoundManager.Instance.Play, and they gain OnEnd overrides that call InGameManager.Instance.Clear or GameOver. This state should follow the same pattern so the goal paths stay consistent.

I'll swap the sound calls one-for-one: StopLoopSE, then Play for SE_GOAL_CHEERS and SE_GOAL_NORMAL. For the effect, I'll use ObjectPoolManager.Instance.Get(particlePrefabs[0], transform), which matches GoalState. That parents the effect under this transform. It also relies on the pooled prefab still having at least two ParticleSystems, because effects[1].Stop() stays. After that, the MoveObject and EffectPool usings are no longer needed.

For OnEnd, I'll guard with _model.IsPlayer so that non-player racers reaching a normal goal don't trigger the clear. I'm reporting on end rather than on start so the goal presentation can run first. When the state actually ends depends on the state machine, and that's worth a check. A test should confirm two things: the player's OnEnd calls InGameManager.Clear exactly once, and a non-player's does not. It should also confirm the goal sounds play through SoundManager.